Two identifiers in the game's UI and puzzle code are misspelled. The static fade coroutine on SystemManager is called FadeCanvasGrounp, and ActionManager's field for the magnet box tap sequence is called stateMangetHollow. Both typos spread to every call site and make the code harder to search and read. The fade helper is public and used from several managers, so the wrong spelling sticks to every caller. Please correct both names everywhere they appear. Fades, scene transitions and the magnet box sequence must behave exactly as they do now.

Today SystemManager exposes a public static coroutine, FadeCanvasGrounp, which takes a CanvasGroup, a delay, a duration and a fade-in flag. Its doc comment says a fade-in shows the object at the start and a fade-out hides it at the end. It runs from several places. SystemManager's Awake hooks it to SceneManager.sceneLoaded to lift the black screen after a scene loads. DataManager fades to black with it before loading Main. ActionManager uses it for the complete text, for btnChapterVideo (the handle is kept in SystemManager.Instance.btnChapterVideoFadeCoroutine), and for the result buttons. Separately, ActionManager has a private int, stateMangetHollow, that tracks the four-tap magnet box sequence: open, take the T plate if present, close, then remove the magnet.

Nothing is broken at runtime. The problem is readability and searchability. "Grounp" and "Manget" are plain typos. Anyone searching for FadeCanvasGroup or "Magnet" misses these names, and every new caller of the public helper would have to copy the misspelling.

I'll rename both in place: FadeCanvasGrounp becomes FadeCanvasGroup, and stateMangetHollow becomes stateMagnetHollow. I won't keep an obsolete forwarding method under the old name. The helper is probably only called inside this project, so a shim would just keep the typo alive. A rename that misses a caller fails at compile time, which is the check I want. The field is private to ActionManager, so its rename stays inside that class. It covers the declaration, the reset to 0 when MagnetBoxZone is zoomed, and the comparisons and assignments in the tap handler.

Call sites that need updating are the SystemManager declaration and its sceneLoaded lambda, the DataManager transition, and the four ActionManager calls. Three of those ActionManager calls are in the chapter-complete flow and one is in the result sequence. I should still search the whole project for both old spellings, including any other scripts or editor tooling. Strings are a special case: a StartCoroutine or StopCoroutine call that passes the method name as a string would not break at compile time and would silently stop working. The stored btnChapterVideoFadeCoroutine handle is a Coroutine object, not a name, so it is unaffected. I'll also check scene or prefab data that might reference the field by name. Since it is a private non-serialized int, it is probably not serialized.

The arguments, delays and timings stay exactly as they are. The magnet box logic keeps the same states, 0 through 3, and the same sprites: magnetbox3 or magnetbox4 depending on ItemPlateT, then magnetbox4, magnetbox2 and magnetbox1. It keeps the same item grants too, ItemPlateT 5 and ItemMagnet 3. Only the identifiers change.

For verification, the main gate is a clean build with no remaining references to either old name. After that, I'll do a quick play-through of the behaviour that depends on these names. The black screen should fade out after a scene loads, and the fade-to-black should come before Main loads. The chapter complete text and video button should fade in, and the result buttons should appear. The magnet box should cycle through its four taps and reset when re-zoomed. If automated tests exist, a simple one that runs FadeCanvasGroup with fade-in and checks the group ends visible, and with fade-out and checks it ends inactive, would pin down that the renamed helper keeps its documented contract.